The Investigation events view model no longer builds against the shared `PQZStatus` enum. It refers to status members spelled `Ok` and `InvalidComponent`, and those spellings don't match the enum the rest of the client now uses. The same mismatch appears across several Investigation and Energy module files, so the client won't compile. The goal is for this view model to use the enum's actual member names for "OK" and "invalid component", so the project builds again. Runtime behaviour should stay exactly as intended: the same statuses are set on the events container and its tree item in the same situations.

Right now the events view model writes `PQZStatus.Ok` to the container and its tree item after a successful `SetData`. It writes `PQZStatus.InvalidComponent` in three cases: when the component ID has no matching `InvestigationComponentTreeItemViewModel`, when `compData` is null, and when `compData.Configuration` is null. Other call sites in the client refer to the success value as `OK`, and to invalid-component as `INVALID_COMPONENT`, not the spellings used here. The likely cause is that the enum's member names don't match what this file expects, which breaks the build. The companion files show the same problem with `Success`, `NoData` and `NoDataAvailable`.

One option is to add alias members to the enum, such as `Ok = OK`. I'd rather not. The enum is shared through `FENROBEX.Data.Common`, and duplicate names with equal values would make switch statements, `ToString` output and any serialized form ambiguous. So I'll rename the references in this file to `OK` and `INVALID_COMPONENT` and leave everything else alone. That includes the early returns, the flow noted in the comment where later checks don't return early, and `result` being set to false on a missing configuration. A sibling view model reports `NoComponentData` in the matching branches, while this one uses the invalid-component value. That difference is outside this rename, so I keep each file's choice. Other files still using the old spellings need a look too, because the build only succeeds once all of them agree.

The main check is that the project compiles. Beyond that, a test should confirm the following. A successful load sets the container status to `OK` and updates a mapped tree item to `OK`. An unmapped component ID leaves the container with `INVALID_COMPONENT` and returns false. A null `compData` sets `INVALID_COMPONENT` on both the container and the tree item and returns false.